The test harness hard-codes two facts that belong to the game program itself. One is the registry key where the program keeps the user name. The other is the exact welcome text, including the game's title. If the program's key or title changes, the tests reset the wrong registry key and time out waiting for a welcome that never appears, even though the game works. The tests should follow whatever key the program actually uses, and they should recognise the welcome without depending on the game's name.

Right now the Game harness has a private constant RegKey set to "software\\BelraLio\\PhraseMadness". The constructor probably uses it when clearRegistry is true to wipe the stored user name. Several tests also wait for the literal prompt "Welcome to Phrase Madness! How many players?", both inside the harness's registration helper and in at least two other test files. Both strings copy values from the program. The key's real source is the b4p program's _globals routine, which assigns __main_regkey. A copied constant drifts silently from that source.

Instead of copying the key, I'll read it from the program. I create an uninitialized b4p with FormatterServices.GetUninitializedObject, so no constructor runs and no form comes up. Then I invoke the non-public _globals on it and read the non-public __main_regkey field through reflection. This relies on _globals being an instance method that needs no other state, which seems likely for a globals initialiser but still needs a look. RegKey becomes a static readonly field filled once. Since Game's static constructor only redirects Console, the reflection has no interaction with the output capture.

For the welcome, I'll match on the tail "! How many players?" through a new ShowsWelcome method. I'm counting on no other prompt ending that way, and I'll state that assumption in its doc comment. A null Prompt is treated as empty so the wait keeps polling instead of throwing. The other call sites, the startup-error test and the demo-registration test, switch to ShowsWelcome. Tests should show that the registry is cleared under the key the program really uses and that the welcome is still detected after registration.